When I jump to a saved mark in orbit mode, the camera ends up past the mark, looking away from it, so the mark lands behind the camera and out of view. The camera should sit behind the saved position and face it, keeping the saved view direction, so the mark is on screen.

To fly to a mark, the code takes the saved viewRotation and converts it into world space with LCCCtrlMgr.LCCObjectToWorldSpace. From that it gets viewForward. It then places the camera at center + viewForward * radius and points it along viewForward with LookRotation. The comment calls this intended, but the result is a camera that sits forward of the mark and faces further forward, so the mark is behind it. In orbit mode the camera should instead sit radius units behind its pivot. The fix is to subtract: center - viewForward * radius. That places the pivot, center, exactly radius ahead along the view direction.

I keep rot as it is, because the saved view direction should still be the one shown. Flipping the rotation instead would also put the mark in view, but it would turn the saved view around. I also update the comment. A test should check two things: the distance from pos to center equals radius, and center lies along rot * forward from pos.